Under Mono, a common dialog whose wide grid sizes it, such as the server logins dialog at 1546 px, opens wider than the screen. Its buttons then end up off-screen and cannot be reached. The dialog should stay within the screen's working area, as it does on Windows.

Windows keeps a sizable window within the screen on its own, so the dialog works there. Mono does not do this. When a wide grid pushes the dialog to 1546 px, the form goes past the screen edge. Because lowerPanel's width follows the form's width minus 20, the buttons go with it and land off-screen. I could clamp the size in one place, for example after the grid sizes itself or in a resize handler. But programmatic size changes end in SetBoundsCore, so overriding it catches them: auto-sizing and explicit Width and Height.

In the override I take the working area of the screen that holds the requested rectangle, from Screen.FromRectangle. I cap width and height at that area's size and pass x, y and specified through unchanged. The position is not moved, so a window placed near the right edge can still overhang. I only guarantee the size fits. A test should check that a dialog asked to be wider than the working area ends up no wider than it, and that small dialogs keep their requested size.